The CourseRule enum has three names for one value: Tournament, plus the aliases Normal and ThreeMatch. Because they are all equal, code reads as if it tells three modes apart when there are only two, Tournament and PointMatch. That misleads anyone reading the comparisons and invites bugs when someone assumes Normal and ThreeMatch are distinct rules. I want the aliases gone and every check to refer to the tournament rule by its real name. Game behaviour must stay exactly as it is, and the project must still build afterwards.

In the production manager, several branches test the selected or mission course rule against Mission.CourseRule.ThreeMatch. One skips rule-info setup in the intro loop. One picks the "title_tm" title sprite. One sets up the round-number sprite "title_r" plus the stage number plus one. One sends a loss through FadeOutLose. ThreeMatch is just an alias equal to Tournament, so all of these already fire for the tournament rule. The aliases are the confusion, not the logic.

I'm taking the aliases out of the enum rather than keeping them with an obsolete marker. A marker would leave the ambiguity in place. Removing them makes the compiler report every remaining use. Each comparison becomes a test against Tournament. Because the values are identical, behaviour doesn't change: PointMatch branches stay as they are, and else-branches catch the same cases. The BeachGameGUIManager result-window check uses Normal and needs the same rename. Any other file that uses Normal or ThreeMatch will fail to compile until it is renamed too, so I have to build the whole project.

One thing to check is whether anything stores or serializes the rule by name rather than by integer value. Serialized data, inspector fields or string parsing might have saved "Normal" or "ThreeMatch". Enum.Parse on those names would then fail, so that needs a look. Integer-based storage is unaffected, because Tournament keeps value 0.

For testing, a tournament course should still show the "title_tm" title and the round-number sprite. It should skip the rule-info step in the intro, and it should fade out through FadeOutLose when the player loses. Point matches should be unchanged. The beach result screen should still hide its window for a tournament.